The comparison command does not yet fit the way commands are now built. Every command is constructed with its workspace, a logger manager and its command identifier. ComparisonCommand has no such constructor, and the comparer it uses is not supplied to it. Its status texts also look up strings directly rather than through the command's own localization path. The command should be created and wired like the others, with its comparer passed in, so the command set builds and runs consistently.

Right now ComparisonCommand's Compare() calls m_parameterComparer.Compare on Workspace.Shell.Source, but this part of the class has no constructor that takes the comparer. The sibling commands (Accept, Undo, Redo, NextDifference, SaveChanges and others) each now get a constructor taking a Workspace and an IDSLoggerManager, and each passes its ParameterComparerCommands identifier to base. ComparisonCommand needs the same shape. The difference is that it also needs a ParameterComparer. I will take it as a third constructor argument and store it in a readonly m_parameterComparer field, rather than have the command create or look up its own comparer. That keeps the dependency explicit and lets a test pass in a fake. I am also adding a m_comparisonProgress field for the progress dialog. Whatever registers commands probably has to supply the comparer, and I need to check that.

The source and reference status strings currently append StringResource.Localize(6064). I will switch them to GetString(6064), which is presumably the base command's localization helper. The counting logic stays the same: results with a Source and results with a Target are counted separately. A test should build the command with a stub comparer and check that Compare uses it. It should also check that the status texts still equal the counts plus the localized suffix for 6064.